The console's "send" command looks up the receiving object by name twice: once for the detectCollisions check and again to deliver the message. The object that is checked and the object that receives the message should be one and the same, found by a single lookup.

Right now the "send" case resolves `otro` from the fourth token, builds `arg` as a Collider or a Collision, and then calls `Buscar(q[1])` twice. The first call feeds the guard that skips delivery when either side has a Rigidbody with `detectCollisions` off. The second call is the one that actually receives `SendMessage`. If `Buscar` can return a different match on the second call, or does any work per call, the guard may approve one object while a different one gets the message. I have not confirmed how `Buscar` behaves, so this is probably a latent problem rather than a confirmed one.

My fix is to resolve the target once into `destino`, next to `otro`, and use it both in the guard and for delivery. This is narrower than adding a cache inside `Buscar`. The target is now looked up before `otro` instead of after, which only matters if lookups have side effects. When there are fewer than three tokens, indexing `q` still throws. When `arg` is null, the guard still skips the Rigidbody check.

A test should send OnTriggerEnter and OnCollisionEnter with `detectCollisions` disabled on either object and expect no delivery. It should also check that a plain message reaches exactly the named object.